In MgrUnlock, the second parameter of CheckUnlock is spelled "cancleHandle". The misspelling shows up in the public signature and in IDE hints, and it invites more of the same typo. Rename it to the correct spelling without changing what CheckUnlock does.

CheckUnlock takes an unlock callback and a cancel callback. It returns true straight away when m_Unlock is already set. Otherwise, depending on the export type, it may open an unlock prompt and forward the cancel callback to it along with UnlockView.CloseMode.CloseView. The cancel parameter is named cancleHandle, which is just a typo. The fix is to rename it to cancelHandle in the signature and at its one use inside the method, where it is passed to the view.

In C# a parameter rename does not change how the method binds, so positional callers are unaffected. Callers that use a named argument, cancleHandle:, would break and need updating. The other changed files probably fix the same spelling elsewhere, and it is worth searching the project for "cancle" to catch any left over. No new test is needed beyond the project compiling and the cancel callback still firing when the prompt is dismissed.